The building info structure in the client–server protocol serializes nothing. The client cannot learn a building's unique id, config id, level, map, position or feature flags from the server. There is also no structure for the passive effects the server sends. These are the summed bonuses from tech, astrology, rank, items and so on, each with an effect type, a value type and a value. The new main city and apparatus models need this data to show buildings and to work out boosted build and cure times. The wire format has to match what the server already writes.

Today GC2GS_BldgInfo has an empty _fields override, so reading it leaves the buffer untouched and yields a blank object. It carries no data at all, and nothing after it in the stream is read at the right offset unless the server also writes nothing. I will give it the fields the client needs and serialize them in a fixed order. The order is uid as a long; then id, level, mapId, posX and posZ as ints; then a feature byte list. That order has to match the server's encoder exactly, and I still need to check it against the server. A test should pin it: encode a populated BldgInfo, decode it back, and compare every field.

The feature field is a list of bytes, and ALProtocolBuf has no byte overload yet. So the buffer needs field(ref byte) on top of getByte/putByte, and a List<byte> overload through the existing list helper. While I'm in that file I'll drop the duplicate List<float> overload, which is a redeclaration error. I'm choosing a typed byte list over packing the flags into an int so the layout matches the server's array. The feature list defaults to an empty list, so a fresh object never hands out null.

For passive effects I'll add GC2GS_PassiveEffectInfo with effectType (int), valueType (int) and value (float), written in that order. I'll keep valueType as a raw int rather than an enum so unknown types still decode. MainCityModel compares it against BuffValueType.Percent and treats everything else as fixed. Several entries can share one effect type, and the model sums them. The round-trip test should cover an empty feature list, a multi-entry list, and a float value such as 0.1 so the percent path is exercised.